After a scene is loaded a second time, asking SpotLightController for a cone light, flare or spot light under an id from the previous load does nothing useful. The cone light is never created, and the flare or light that comes back is a dead reference. Reloading a scene should give fresh lights under the same ids.

The registries coneLights, flares and spotLights are static dictionaries keyed by id, so they outlive a scene load. The objects they hold are destroyed with the old scene, but their entries stay. AddConeLight sees ContainsKey(id), logs "ConeLight Already Exists" and returns without instantiating anything. AddFlare and AddLight return the stored entry, which Unity's null check treats as destroyed. The comment notes that Remove and RemoveAll only clear spotLights, so cone lights can't even be cleared by hand.

I could clear every dictionary on scene load. But that needs a hook whose timing I'd have to check, and it would miss objects destroyed some other way. Instead, in each Add method I'll treat an entry whose value is null, which includes a destroyed Unity object, as absent. The plain Add would then throw on the duplicate key, so it becomes an indexer assignment. The test loads Game twice. Each pass checks that the holder gains one child and that AddFlare and AddLight return non-null.